Several methods in this Oom code store a computed value in a throwaway local variable and return it on the next line. This adds noise and draws analyzer warnings. The methods should return the values directly, with no change in behaviour, so the code reads more cleanly.

Four places follow the same pattern. The bigram lookup builds a list from the entries with Take(maxCount) and returns it. The email reader assigns ReadZoominMail(email) to res. The item loader assigns LoadVallenexMailEx(item) to returnValue. The VallenexMailEx construction fills result2 through an object initializer. Each local is returned immediately and used nowhere else, so collapsing them into direct returns cannot change what is returned or how exceptions move. The bigram case sits inside a try/catch, and returning from inside the try behaves the same as before. I keep the object initializer intact so that Account, EMail, From and Summary are still set in the same way.

The other files in this cleanup probably need the same treatment, and I'll check them for the same pattern. There is no new behaviour to pin down. The existing tests should pass unchanged, and a build with the analyzer should show that the redundant-variable warnings are gone.